The serial address classes are full of casts that convert values to the type they already have, such as uint to uint or ulong to ulong. They clutter the packet-building and update code and make real narrowing casts hard to spot. Remove them, with identical packet contents and behaviour.

In the packet write path, this class masks `value` with `m_SetMask`, clears the shadow with `m_ClearMask`, and ORs in `(uint)value << m_Shift`. Its `update(uint)` override passes `(uint)(value & m_SetMask)` to the base. Both casts look like no-ops, because the operand is probably already uint. The sibling classes have the same kind of cast, such as `(UInt64)` on a ulong shadow or `(UInt16)` on a literal, so I'll clean them all up together. I'll keep any cast that really narrows, such as `(ushort)` on the result of a shift, or the `(uint)m_SetMask` where the mask is wider.

The risk is that dropping a cast can quietly change a type. For the shift, I need to confirm that `value` is uint at that point. If so, the shift is still done in 32 bits and then widened, exactly as before. In `update(uint)`, if `m_SetMask` turned out to be ulong, the uncast expression would bind to the `update(ulong)` overload instead. I need to check each mask's declared type before removing a cast. A test should pin down that write and read produce the same `dataVal` words as before for a few shift and width values, and that `update` still lands in the same overload.